When a row in the main list is deleted, the row that moves into its place can show leftovers from the deleted item. Its traffic event icon or route progress bar may stay hidden, and tapping its delay chart may open the history of the deleted item. Every row should show its own item's state, and its charts should open that item's history.

The adapter only sets some views in one direction. When an item has a traffic event, it sets the eventIcon image but never makes it visible again. It hides routeProgressBarLayout when a route has no jam or road work, but never shows it again. The chart Click handlers are attached only once, guarded by HasOnClickListeners, and they capture the bound `item`. So a recycled holder keeps the visibility of the old item, and its chart taps keep opening the first item it was bound to. The fix is to set visibility both ways, and to look up `items[holder.BindingAdapterPosition]` when a chart is tapped. Re-attaching handlers on every bind would stack them instead.

To pin this down, the existing chart test first drags the segment to row 0, so that after its delete the same holder shows the route. The test then swipes row 0 away and confirms. It checks that the row shows the ic_trafic_jam icon and a drawn progress bar with a #FFFF4444 rect. Finally it taps chartViewDelay#0 and expects the chart screen's LineChart to start with that row's own first delay value.